The rule-editing controls refer to symbol-set kinds and value kinds by names that the shared rule enums no longer use, and each control uses its own names for them. So the controls probably do not build, and there is no single way to tell the main symbol set of a rule from its "other" (allowed) list, or a category-based set from a symbol-based one. Every control should use the same shared set-type and value-type names, and the user-type checks should match too, so saved rules load, save and delete their symbols the same way everywhere.

Right now this control picks out a rule's symbol sets with RuleSetType.SymbolSet for the main set and RuleSetType.OtherSet for the second list. It picks standard versus non-standard contents with RuleSetValueType.StandType and NotStandType. The sibling controls each use their own names for the same idea: Option, SecurityOrder, Standard and Exption in one, and Content and Stand in another. The shared enums probably define only one set of names, so these references either fail to resolve or cannot agree on what a stored set means. I will check the enum definitions to confirm the names they expose.

The fix is to bring every reference onto the shared vocabulary. The main set becomes RuleSetType.Normal and the allowed/other list becomes RuleSetType.White. A set filled from security categories becomes RuleSetValueType.Category, and one filled from explicit symbols becomes RuleSetValueType.Symbols. The same mapping goes into the sibling controls, so every control reads and writes rows the same way. The user-type checks there also move to the shared names: Admin where Manager was used, and Trade where Customer or Custom was used. I am not adding a translation layer or aliases. That would keep the divergent names alive and make the stored SetType ambiguous.

In this file the mapping touches several places. The RuleSetType override now reports Normal. ViewToModel creates or updates one Normal set and one White set, choosing Category or Symbols from IsStandType and IsStandTypeOther. The loading loop sets the backing fields through Set, so the switch handler and its dialog do not fire during a load. Both switch blocks on ruleSetValueTypeOther now branch on Category and Symbols. The two lookups that delete server-side RskSymbolSet rows now filter on SetType == White, together with symbol, rule ID and customer ID. The comment above one of them still calls this the OtherSet kind, and I should reword it so it does not mislead.

The delete filter is the part that matters most. If it matched the wrong kind, confirming a switch on the other list could remove rows that belong to the main set. Keeping every main-set check on Normal and every other-list check on White keeps the two lists apart. A further point needs a look: rules already stored on the server carry a SetType and ValueType. If the renamed members keep the same underlying values, existing rules load unchanged. If not, old rows would fall through both branches of the load loop and leave the flags at their defaults.

Some behaviour stays exactly as it is. The non-standard branch still clears SecurityTypes, AccountType is still set to All, and the load path still bypasses the property setters. When a stored value is neither Category nor Symbols, neither switch case sets the other-list flags. That is the same as before, only under the new names.

A test should load a rule that holds a Normal/Category set and a White/Symbols set. It should then assert that IsStandType is true, IsNotStandType is false, IsStandTypeOther is false and IsNotStandTypeOther is true, and that no confirmation prompt runs. Running ViewToModel on a fresh rule should produce exactly one Normal set and one White set with the expected value types. Deleting the other-list symbols should remove only White rows for the same rule and customer, and never Normal rows.